A press of the mouse on a prompt or on a right-click menu still goes through to the map. Open the tint prompt with its hotkey over a selected object and click a saved swatch, and the press can be taken as a click on empty map, so the object loses its selection. A row clicked on the map's right-click menu has the same problem. Issue 64 already made windows and side-menu pages keep the map's selection. Prompts and right-click menus should do the same, so that tinting, Default, layering entries and "Select all of this item" act on the selection when pressed with the mouse.

Issue 64 made a press over a window or a side-menu page belong to the UI, so the map keeps its selection. The tint prompt and the right-click menu are separate pieces. In the test scene builders their prefabs, and their building blocks like the right-click button, divider and text button, are created through plain `Resources.Register`. My guess is that whatever decides "this press is over UI" does not see them as UI. The map then reads a press on a swatch or a menu row as a press on the map and clears or changes the selection before the swatch or row acts.

I don't want to add an exception for each prompt or menu in the map's input handling. That would have to be repeated for every new prompt. `CoreViews` already knows which of its registrations are UI, so I'll give it one helper, `RegisterOnUILayer`, that registers a prefab factory and puts what it builds on the UI layer. Then I'll switch the UI registrations over to it: the text and text-button prefabs, the right-click menu, its buttons and divider, the bar button, and the alert, don't-show-again and input prompts. The same goes for UI registrations in other view builders: the cartographer content button and the layer stack item in `MapsModelViews`, and the export widget, meta viewers, file and folder buttons and pack items in `LibraryViews`. The colour picker prompt and its preset swatch are probably registered somewhere similar and need the same switch. I still need to check that. The map's own prefabs, such as `ContentSelectedIcon`, stay on plain registration, because they are map content.

To prove it, I'll add two tests to `PressOverUITests` and widen the class summary to cover issue 67 as well as 64. The first test saves a red preset in `ColourPresets`, binds "Manipulation: Tint" to F9, selects a placed crate and presses F9. It then presses the first `ColourPromptPreset` in the `AColorPicker`'s `presetHolder` and asserts that the crate is still the single selected tile and that its tint is `Color.red`. Last, it presses the prompt's "Default" child and expects the tint to be white again.

The second test clicks the map twice to get, presumably, two more crates, then selects the first crate and right-clicks it. I'll open the "Layering" submenu with a pointer-enter event, run a frame, and find the second `RightClickMenu2`, the one that is not the first menu. Pressing "Move to top" there must leave the crate as the only selection. Then I'll right-click again and press "Select all of this item", which should give a selection count of 3.

The right-click needs care. Two right clicks close together could count as a double right click. So the helper that opens the menu resets `InputManager.doubleRightClicked`, moves the mouse onto the object's screen point and waits 30 frames before it presses and releases button 1. The submenu also only exists after the hover frame, which is why I run a frame before searching for it.

The presses use `PressAndDrag` with a zero drag. That way they go through the same press path the map's own handling sees, not just an onClick call, so a regression that lets the press fall through to the map would show up.